WebDAV uploads go wrong once a file set holds more than a couple of files. Everything past the first few files does not reach the server, because earlier uploads keep the host's connections busy. Every file in the set should arrive on the server with its content intact.

The WebDAV uploader writes each file into the PUT request stream and then returns without ever reading the response. A host only gets two connections, so each unread response keeps its connection busy. After two files the next request has nothing free to use. That fits uploads stalling or failing past the second file. The fix is to call GetResponse() on the request and close the result right after the body is written. The PUT is then complete and its connection goes back to the pool. I prefer this to raising the per-host connection limit, which only pushes the failure out to a larger file count.

The current test uploads only a.txt, and that cannot expose the problem. I'll have the test create four files, more than the two connections. After Run, it should check that each file in the dav folder reads "content of" plus its name.